When the held item update function takes no parameter, written as func _update_held_item():, the patcher still picks some later identifier from the body, such as held, as the parameter and patches the script wrongly. It should instead leave the script unchanged and warn.

The parameter scan starts at the token right after the function name and takes the first IdentifierToken among the six tokens after the name. For func f(item): that lands on item. For a function with an empty parameter list, though, nothing stops the scan at the closing parenthesis. It runs on past the colon into the body and grabs whatever identifier comes first, for example held in var held = 1. The patch then wires code to a variable that is not a parameter at all.

The simplest fix is to keep the same window but also end the loop on a ParenthesisClose token, so param stays null when the parentheses are empty. I don't want to rework the scan into a full parameter parser, since the single-parameter case already works. I still need to check that the existing null-param path leaves the script untouched and logs the warning. A new InlineData case for the player script with an empty parameter list should pin that behaviour.